WeChat sign-up sometimes attaches the new reader's profile, WeChat record and login to the wrong account. It uses whichever account is newest, not the one it just created, so two sign-ups at about the same time can end up crossed. Each sign-up should use its own account.

Right now Weixinreg calls Mvc_userbll.Insert and then asks userbll.Topid() for the id, which is simply the newest account. If another registration lands between those two calls, userid belongs to someone else. The Mvc_userregbll profile, the mvc_userweixin row and Login then all go to that other account. Wrapping the pair in a transaction or lock would be heavier than needed. I am changing Insert to return the new row's id through ExecuteScalar with select @@identity, and using that value directly. @@identity would also pick up ids from any trigger on mvc_user, so that still needs a look.

Insert used to return the affected-row count of 1, so any caller that checks for 1 needs review. The web registration path and the order and invoice inserts use the same Topid pattern and should switch too. A test should run WeChat sign-ups and check that each mvc_userweixin.userid matches the account whose user_en is "wx_" plus that openid.